Group file transfers and a few account operations misbehave in ways users notice. Upload progress can jump backwards while several workers send at once, and the completed-byte total can come out wrong. A download whose stream delivers fewer bytes than expected still counts the full chunk, so it quietly produces corrupt data. Cancelling a download can leave it hanging. A failed transaction can still be reported as a success. Changing the password stores the wrong key length. Transfers should report steady, accurate progress, stop cleanly on cancel, and report failures as failures.

Several separate defects sit in this class. In the upload callback, each worker adds its bytes to SendCount and computes SendProcess inside the inner block, but then assigns task.Progress outside it whenever the value merely differs. A thread holding an older, lower percentage can overwrite a newer one, so the bar steps backwards. I'll move the assignment into the same block as the counter update, which is probably guarded by Lock, and only raise Progress when the new value is higher. The sibling uploader needs the same monotonic rule. SendCompletedCount is also incremented by several workers with no lock at all, so I'll wrap that increment in Lock as well.

On the download side, the worker calls readStream.Read and ignores what it returns. A short read leaves part of the buffer unfilled, yet ReadCount still advances by the full readLen. I'd rather fail loudly than hand back corrupt data, so a count mismatch throws EndOfStreamException, which the existing catch should turn into a task error. Cancellation is the other problem. The main loop blocks on reset.WaitOne() while cache.Count < need and only leaves early if task.Exception is set. A worker that exits because of cancellation never signals, so the loop can wait forever. Each worker will call reset.Set() when it finishes, and the loop will also return when TaskState is no longer Running. Checking the state alone would not help, because the loop never wakes up to check it. Both pieces are needed.

Two smaller fixes follow. The catch that revokes a transaction leaves result at whatever value it held before, which may be Successful. I'll set it to ErrorCode.Unknown so callers never treat a revoked transaction as success. DeleteFile and the upload path in the other file get the same treatment. In ChangePassword, the length byte comes from m_Client.EncryptedKey.Length, the size of the old encrypted buffer. The decrypt call uses EncryptedKeyLength, which suggests the stored length is the original key length. So I'll pass key.Length. Whether re-encryption can pad the buffer past that length still needs a look.

Tests should cover these cases. Progress must never decrease during a multi-worker upload. A short stream must surface as a task error, not as success. Cancelling mid-download must return promptly. A thrown exception after transaction creation must yield Unknown. After a password change, the old key must decrypt correctly with the new password.